Cancel does not always stop an export. If the user clicks Cancel right after starting one, before the background thread has set things up, the request is quietly dropped and the export runs to the end. Cancel should work from the moment the export is started, so that a user who changes their mind at once, such as while burning to CD, does not have to wait for a full export they no longer want.

Today the command handler sets IsNotRunning to false and starts a background thread that runs Export(). Only inside Export(), after working out the target folder and copying _exportSeriesList, does _exportManager get a new CDExportManager. Until then the cancel handler reads _exportManager as null, so manager.Cancel() is never reached. That handler also checks !_isNotRunning, which is one more condition on timing. The result is a window just after the click in which a cancel is lost. Export() also never clears _exportManager when it finishes, so the field goes stale.

My fix is to create the manager on the UI thread in the click handler, before the thread starts, so a Cancel right after the click goes to the same object that will run the export. Export() takes that instance into a local, or makes a new one if it is called some other way, and uses only the local from then on, so it never reads the shared field partway through. The finally block unhooks the progress handler from the local and sets _exportManager to null. Once the field is only non-null while an export is pending or running, the cancel handler can test for null alone and drop the _isNotRunning check. I still need to check that CDExportManager.Cancel() called before Export() starts makes Export() return early rather than reset the flag. A test should cancel straight after starting and check that the export stops, and check that the field is null once the export ends.